The storage permission is exposed under the name DeleteFile, but what it actually checks is general external-storage access, not deletion. Callers that need to read or write storage have to ask for a "delete file" permission. It should be requested under a name that says what it guards.

Today `GetPermission` handles only `Contract.Enum.Permission.DeleteFile`. On Android M and later it passes `Manifest.Permission.WriteExternalStorage` to `Application.Context.CheckSelfPermission`. Any other enum value falls through and returns false. The check itself is a storage check, so the name is what is wrong. I will rename the case to `AccessStorage` and update the summary comment, leaving the check's logic alone.

I prefer a rename over adding `AccessStorage` next to `DeleteFile`. Two enum values mapping to one check would leave it unclear which one to use. This means the enum in Contract needs the rename too, and every caller has to move to the new value. Implementations on other platforms probably need the same update, which I still need to check. The local is called `readPermission` although it holds the write permission. That name is odd, but I am leaving it as it is.

A test should pin down two things. `AccessStorage` must reach the storage check. Every other value must still return false.